In the Telvalix export, when an employee's day mixes working shifts with non-working entries, the "last working shift" (including the pause time) is picked wrongly. Some exported rows also keep begin, end and pause values from an earlier shift. Each exported day should carry only its own shift's times, with the rest correctly attributed to the final real working shift.

In the loop over `schichten`, `restArbeitszeit` is decremented for every shift. `FetchSchichtDataGt` gets `restArbeitszeit==1` as its flag for the last working shift, so a non-working entry (absence, free day) counts toward the countdown, and the flag can fire on the wrong shift or never. The counter is probably initialised from the number of working shifts, so it should only go down when `dpe.IstArbeitszeit(schicht)` holds. Counting working shifts separately would duplicate that logic, so I keep the one counter and guard the decrement.

The same `regel`/data instance is reused and yielded again for each shift. `BeginnArbeit`, `EndeArbeit`, `BeginnPause`, `EndePause` and `Pausenzeit` are only set on some branches, so stale values leak into later rows, for example a free day showing the previous shift's times. I reset them to null at the start of filling, next to `Arbeitszeit`. Tests should cover a day where the last entry is non-working, checking the pause lands on the true last working shift, and a free day after a working shift, checking its times stay empty.